The NPC dialog uses one button both as the OK (next, accept, hand-in) and as the skip for cutscene lines. After a cutscene line has been skipped, a dialog opened later may not accept with its OK any more, because that same button has been rebound and hidden. The OK should be a separate button from the skip, and every dialog after a cutscene should accept normally. The event tests that enter dungeons through the NPC dialog (guild war, influence and single levels, the no-guild and wrong-time refusals) must press the real OK so they keep covering the entry flow.

In the pad_npc prefab registration, OnClickOk is bound to btn_next. That is also the button a cutscene line offers as its skip. ShowCutSceneDialog binds it to OnSkip and hides it once the line ends. So the skip and the OK share one object. Probably that is why a normal dialog opened after a cutscene cannot be advanced: its OK is still hidden, or still wired to the skip. I want the two roles on separate objects. The prefab already has btn_getaward, so the OK moves there. The OK's label (btn_ok_text) and the auto-press countdown (labelTime) are reparented under it. btn_next starts inactive and only the cutscene path shows it.

I could keep btn_next as the OK and have every dialog re-bind it and re-show it. That puts the state reset into every Show path, and a missed path brings the bug back. Giving each button one job is simpler. During a cutscene the OK simply stays hidden, so the skip appears in its place.

After the switch, every test that taps btn_next to confirm a dialog is tapping the skip button, which is now inactive and has no OK handler. In these event tests that covers four places. The guild-war entry goes from the activity hall, through the NpcPanel, to the ClanWarGuide. The influence and single levels are entered through the hall's btn_goto. The no-guild refusal opens NPC 7201. The time-table loop taps OK only when the entry is not "진행중", and expects "지금은 입장 시간이 아닙니다". Each of these must tap btn_getaward instead. The assertions after each tap stay as they are. The same rename is needed in the NPC mission tests, where the Elder dialog is pressed three times until c2s_accept_mis is sent. Other tests that touch NpcPanel.btn_next still need a look.

A new test should pin down the regression. It opens a cutscene line with ShowCutSceneDialog and checks that btn_getaward is hidden while the line plays. Clicking btn_next should run the end callback and then leave btn_next inactive. Next it opens an ordinary NPC dialog (NPC 1001) and presses btn_getaward three times. The last c2s_accept_mis should then carry misid 1.